When the selection changes while a 住戸 (dwelling unit) work page is open, the page should re-initialize its container and refresh to match the new selection. Today this only works for forms deriving from UnitWorkPageFormBase. It should work for any page registered under the 住戸 container.

In the selection-change path of MainWindow, the code checks whether the active work page's form is a UnitWorkPageFormBase. If so, it casts the form and asks its ContainerForm to InitializeContainer with the active page, then calls RefreshPage. Two things depend on that inheritance: whether the page counts as a dwelling page, and where the container form is found. Pages placed in the 住戸 container that don't derive from that base class are silently skipped, so they go stale after the selection changes.

I'll identify the page by its container instead: compare WorkPageForm.ContainerKey with WorkPageContainerKeys.住戸. Then I'll take the container from the active document's WorkPages.WorkPageContainerCollection using that key, rather than reaching through the form. That matches how containers are keyed elsewhere and drops the cast. Some things still need a check. ContainerKey probably has to exist on every WorkPageForm. ActiveDocument and the 住戸 entry in the collection are assumed non-null whenever a 住戸 page is active. A test should confirm that a non-UnitWorkPageFormBase page in the 住戸 container refreshes on selection change, and that pages in other containers do not.